In two places in the Elster status handling, the Lstb transfer-error branch stores the hours elapsed since delivery in a local named `datumErsterAuftrag` ("date of first order"). That name misdescribes the value and confuses readers of the one-hour rule. The variable should say what it holds, and behaviour should stay exactly the same.

In the `TaxType.Lstb` case, both the label property and the value property compute `(DateTime.Now - DateDelivered).TotalHours` and compare it with `> 1.0`. The local that holds the result is called `datumErsterAuftrag`. That name suggests a date tied to a first order, but the value is a double duration measured from `DateDelivered`. The nearby comment already describes the rule in terms of time after delivery, so the code and the comment disagree. I'll rename the local to `hoursSinceDelivery` in both places.

I could pull the calculation into a shared helper, since it appears twice. I'm keeping this to a rename for now, because each use is a small local inside its own switch case and the goal is readability without any change to structure or behaviour. The strict `> 1.0` comparison stays, so exactly one hour still keeps the normal label or value. Each local is scoped to the switch block or block that declares it, so nothing outside them needs to change. Existing tests around the one-hour boundary should pass untouched.